Several API test classes each build the report-save payload and start a report in their own way. They use different times and durations, and some payloads leave out fields the technicians' front end always sends, such as estimatedDuration, observations and fullSweep. So the tests drift apart and do not exercise the endpoint the way real clients call it. The goal is for every test that starts or saves a report to send the same realistic payload. Assertions that depend on the declared time should match that payload.

Right now a private static Report helper in one test class builds a full payload: 09:00 to 10:30, duration 90, estimated 09:00 to 10:00, estimatedDuration 60, fullSweep, materials and unlisted materials. The invoice/materials tests write their own anonymous object instead, with 09:00 to 11:00, duration 120 and no estimatedDuration or fullSweep. The files test builds yet another, 08:00 to 09:00 with duration 60. Each class also repeats the POST to /api/interventions/{id}/reports and the cast of "reportId".

I'm moving the helper to the shared ApiFixture as a public static Report, with a short doc comment saying the times match what the front end sends. Next to it goes an instance StartReport(intervention) that posts as the Technician and returns the report id. I'm putting it in the fixture, not copying the private helper into each class, because the fixture already holds the shared Form and Json helpers, and a single definition keeps the payloads from drifting again. The materials setup in this file passes its catalogue material and the "Vedante" unlisted entry through the materials and optional unlisted parameters. The files test passes an empty materials array and keeps its extra image part.

The declared duration changes from 120 to 90, so the invoice assertion on timeDeclared must expect 90. The assertions on technicianRate and timeMargin (15) stay as they are. The timeMargin may depend on the estimated times, and those stay at 09:00 to 10:00, but that needs a look if it fails. In the files test the report is saved in status 3 rather than 5, so the changed times should probably not affect its later assertions, though I should check them. Observations now read "Feito" everywhere, and the invoice test's assertion on "Revisto" probably comes from a later save. That is worth a quick check too.